Tests that start a game session can't refer to a scenario by file name. The scenario has to be handed over directly. Logging in also just waits a fixed second, so tests are flaky when login takes longer and slow when it's quick. Tests need to name a scenario file, start only once the player is actually in the game, and wait for a condition or a server message instead of guessing durations.

Right now the GameSession constructor passes the scenario string straight to Server.Start. When login is requested, it calls Player.Wait(1) and assumes login has finished by then. A new start test wants to write GameSession("start.json") and then assert on UserComponent.Instance right away, so the session has to settle into a known state. I'll look under a Scenarios folder in AppContext.BaseDirectory. If a file with that name exists, I pass its path to Server.Start. Otherwise I keep passing the string as before, so tests that use inline scenario text still work. The scenario files probably need to be copied to the output directory, and that needs a check.

For login, I'll poll UserComponent.Instance.IsGameStart frame by frame. Once it's true, I keep a short 0.5-second wait so the lobby UI can finish building. The polling goes into a general WaitFor that advances by PlayerHost.FrameTime and gives up after ten seconds of wall-clock time, returning false, so a broken scenario fails the test instead of hanging it. WaitReceived sits on top of WaitFor and returns the last matching message, or an empty string. The tests should check the login type, the lobby buttons, the user fields, and the bag counts after a WaitFor.